In PlayerWeaponController, the loop variables that walk the purchased primary weapons queue are called `weaponPrefab`. What they actually hold are weapon ID strings. Those strings are compared against `primaryWeapon.weaponID` and used as keys into `WeaponController.allPrefabs`. The name makes readers think they are handling prefab objects, which leads to confusion when working on weapon switching. Please rename these variables so the name matches what they hold, with no change in behaviour.

Two places iterate over `WeaponController.purchasedPrimaryWeapons`. The startup loop calls `SetWeapon(WeaponController.allPrefabs[...])` for each entry. The weapon-change routine dequeues and re-enqueues entries until it finds one that differs from `primaryWeapon.weaponID`, or until only one remains. In both places the local is named `weaponPrefab`, but it is a string: it is used as the dictionary key that looks up the prefab, and in the weapon-change routine it is also compared directly to `weaponID`. The naming gets this backwards, because the prefab is the value the lookup returns, not the thing held in the variable. I'll rename both locals to `weaponId` so that the ID-versus-prefab distinction is obvious where `allPrefabs[weaponId]` is read.

This is a pure rename. The do/while rotation, the `Count > 1` guard, the early return when `Count == 1`, and the ammo save and restore around the switch all stay exactly as they are. The two variables are method-local, one in the foreach and one declared before the do/while, so nothing outside this file refers to them and no other file needs touching. I'm not renaming `allPrefabs` or `purchasedPrimaryWeapons` here, since those belong to WeaponController. No new test is needed beyond confirming that the project compiles and that weapon cycling still rotates through the queue the same way.